Every dialog and menu casts its sound effect constant to int before passing it to the sound player. The casts are noise and would let any integer through. Call sites should pass the sound effect identifiers as they are, with each button keeping its current sound.

In this dialog, both button_1 and button_2 call sound.effect.Play with (int)Define.SE_DECISION, then set f_selectedMenu and move to PHASE_MENU_DECIDE. The explicit cast probably exists because the player's parameter type and the type of the Define.SE_* constants differ. I plan to make the player accept the sound effect identifiers directly, so the casts can go. Keeping the casts, or adding a second overload that takes int, would leave two ways in and keep the loose typing. I still need to check how Define and the effect player declare these before settling that.

The casts appear in many places: Play with integer or float arguments, and PlayOneShot in the picture and detail views. Every one has to go together or the build breaks. SE_DECISION, SE_CANCEL, SE_PAGE and SE_SELECTION all appear. The logic around the calls stays as it is, including the separate if checks that let button_2 override button_1 in the same frame. A build plus a check that each button still plays the same sound covers the risk.